The block map's cell flags are full, so cells cannot be marked as shallow water, coast, ambush cover, paved ground, attacker zones, capture points, hard clusters or landing-craft access. Code such as bridge destruction needs these markings (for example ambush) to describe terrain correctly.

EBlockFlag is backed by a byte, and bits 1 << 0 through 1 << 7 are already taken, with Land at the top. There is no room for another distinct flag, so the terrain kinds callers need cannot be represented. I could add a second parallel flag field per cell. But callers already OR everything into one map entry, such as the bridge ruin code setting Ambush together with RestrictHeavyVehicle and RestrictInfantry. Widening the enum to ushort keeps that single-value model and gives exactly eight more bits, 1 << 8 through 1 << 15.

The composites RestrictVehicle and RestrictAll keep their meaning. Anything that casts flags to byte, or saves and loads the block map as bytes, probably needs a look, because the high bits would be lost. A test should check that each new flag is its own bit and that a flag such as Ambush survives a write and read of a cell.